In the consolidation t50 calculation, the value for the d50 reading is held in a variable named `dreq`. Nothing in that name says that it is d50. The comment just above says "d50 is the midpoint of d0 and d100" and the value is stored under the "d50" column. Readers still have to work out that `dreq` means the same thing each time it shows up in the bracket check, the inversion for t50 and the horizontal guide line. The local should be named after the quantity it holds. Behaviour must stay exactly the same.

At present the code computes `dreq = d1 - d2 / 2 + d100 / 2`, which is the midpoint of d0 and d100 as the comment describes, and writes it to `currentrow["d50"]`. It then uses the same value in three places. First, it checks whether the value falls in the half-open interval between consecutive `verticaldialread` readings d3 and d4, with the lower bound inclusive and the upper bound exclusive. Second, it inverts the semilog fit, `Math.Exp((dreq - a1) / s1) * 60`, to get t50. Third, it uses it as the y value of both points of `line4`, running from x = 0.1 to t50/60. The name `dreq` suggests a "required d". That fits the column and the comments poorly, so it makes the code harder to read.

I'm renaming the local to `d50` so that it matches the column key, the comments and `t50`. I considered keeping `dreq` and adding a comment, but that only explains a vague name when I can remove the need for the explanation. C# locals don't collide with string column keys, so `currentrow["d50"] = d50` is fine. I still need to check that no other `d50` is declared in the enclosing loop scope, because that would be a compile error.

This is a purely mechanical change. Every use of the variable must be renamed, and the arithmetic, the `>=`/`<` bounds and the chart coordinates stay the same. If some pair of readings brackets d50, the t50 label, the stored t50 and `line4` must come out as before. If no pair brackets it, t50 stays empty as before. A regression test on a sample dataset should check that d50, t50 and the label text are identical to the values before the rename.